The mission screen tests only cover the death screen of the shipped mission that a new game starts from its world map. Nothing checks the pause menu's leave mission button. A player who pauses inside that mission and chooses to leave should see the mission marked as failed and the mission result screen shown. Game time should also run again rather than stay frozen from the pause. Without a test, a regression here could strand players in a paused, unfinished mission, and nobody would notice. A test is wanted that plays this path the way a player does.

Today the class has one mission test, for the death screen. It sets the MainHUD screen and unlocks the first continent and its first zone. It then finds a world map point whose config is a MissionPoIConfig, takes that point's mission, and loads the mission's zone with a MissionZoneParameter carrying the config and the point. Only after that does it do its death-specific work with PlayerDamageable and the cloning charges. The pause menu's leave mission button has no coverage, so a break in that flow would go unseen.

A new test needs the same starting state: the HUD over the shipped mission, loaded from its world map point the way a real start does. Copying those seven lines into a second test would be the quick route. I'd rather lift them into a private static helper, PlayMission, that returns the MissionConfig. Both tests then read the same and share one place to fix if the mission start changes. The helper keeps the Assert.True on finding the mission point, so a missing point fails loudly in either test. The death test keeps everything after the setup as it is.

The new test drives the pause the way input does. I call ui.OnCancel(null) and run the framework until the current screen is a PauseMenuUI and the UI manager is no longer busy. Then I click "LeaveMissionButton" through TestGame.Click, the same helper other tests use for named buttons. After that I run until MissionResultUI is the current screen and the manager is idle. Waiting on !ui.IsBusy matters both times: screen transitions are asynchronous, and clicking or asserting mid-transition would be flaky.

The test should pin down two outcomes. First, GameData.Instance.MissionState.GetMissionData(mission).MissionStatus is MissionStatus.Fail. Second, UnityEngine.Time.timeScale is back to 1. The pause probably stops time, so leaving through it must restore time before the result screen and whatever follows. Time left at zero would be an easy, silent bug, and checking it here costs one line. Like the death test, the new one ends by popping the result screen with FrameworkScope.Pump, so the screen lets go of its input before the game is disposed.

The class summary only talks about the death screen, so I'll widen it to include the pause's leave. No production code should need to change for this. If the test fails, that points at the leave flow itself, not at the test setup. Other test files are also gaining coverage for the world map point panel and the character customization gender roll, but those are separate from this class.